The client currently carries two parallel copies of the same web service contract, one under Viking.Remoto and one under Viking.Locale. The operations, actions, message shapes and XML names are identical, but the enums and request/response types are distinct .NET types. With Option Strict On, every place that moves a result between the two needs an explicit conversion, and every change to the service has to be made twice. There should be one contract and one set of types, with the choice between the local and the remote service made only by endpoint configuration.

Today the file declares Viking.Remoto.Service1Soap with ConfigurationName "Remoto.Service1Soap" and a second interface, Viking.Locale.Service1Soap, with ConfigurationName "Locale.Service1Soap". Both list the same eight operations: GetTrialLicenseEx, GetUpdate, TestConnectionData, GetDatiSeriale, SaveLicense, ModLicense, EliminaLicense and GetDatiQuery. Each uses the same tempuri.org action and ReplyAction "*". The Locale namespace also redeclares RESULT_ENUM, RESULT_GENERIC_ENUM and RESULT_UPDATE_ENUM with the same data contract names, namespace and member values as the Remoto ones. Their own summary comment admits the problem: the XML is identical, but a Remoto value cannot be assigned to a Locale variable without a conversion.

The duplication exists only so that the configuration name picks the endpoint. The Locale interface's comment says the same: only the configuration name differs. That is a weak reason to keep a second type tree. WCF already lets several client endpoints share one contract and tells them apart by endpoint name. So I will keep the single Remoto contract and delete the Locale enums and interface. What remains is Remoto.Service1Soap with the same eight operation signatures. The summary on Remoto.Service1Soap loses its sentence pointing at Locale.Service1Soap.

Another option is to keep both namespaces and add conversion helpers between the enum pairs. I reject it. It keeps two copies that must stay in step, and the conversions it needs are exactly the friction I want to remove. Since the wire format is identical, one type per message is enough.

Much of the work lies elsewhere. The message and body classes that now live in Viking.Locale, such as EliminaLicenseResponse, GetDatiQueryRequest and GetDatiSerialeRequest, move into Viking.Remoto. Their fully qualified field and constructor types also change from Viking.Locale.* to Viking.Remoto.*. Any Locale result classes, such as ResultGeneric, probably need the same treatment, and a Locale client class, if one exists, has to go or be folded in. The application configuration probably still declares an endpoint whose contract is "Locale.Service1Soap". That endpoint must switch to "Remoto.Service1Soap" and keep a distinct endpoint name. Every caller that built a Locale client or converted Locale enums needs a look, so it uses the Remoto types and passes the endpoint name explicitly.

The main edge case is endpoint selection. Once two client endpoints share one contract, building the client without an endpoint configuration name is ambiguous and will probably fail at runtime. So every construction site has to name its endpoint. I also need to check that no code compares enum values across the two old types by their underlying integer in a way that would now behave differently. The member values match between the pairs, so direct assignment should keep the same meaning.

A test should build a client for each configured endpoint name and check that each resolves to the expected address with the single Remoto.Service1Soap contract. It should also serialize one request and one response for each operation and compare the XML element names and the tempuri.org namespace with what the old Locale types produced, so the wire format stays the same. Finally, it should deserialize each RESULT_* enum value to confirm that the member names still map to the same numbers.